The drawing tests for the suite's commands each repeat the same setup by hand. They start the suite, make the Softscape and Hardscape trees when the library has none, and take them out again afterwards. They build a circle block definition if the drawing lacks it, append entities to model space, register an xdata application, and turn a hex handle back into an object id. The copies are starting to drift apart, and every new test file adds another. I want these tests to share one way of doing this, with the same behaviour and the library left as each test found it.

In this file, the `Counting` fixture does everything itself. It calls `Suite.Start()` and `Db.EnsureCreated()`, and records in `_madeTrees` whether the library had no categories. Only in that case does it add Softscape (1, L-PLNT) and Hardscape (2, L-SITE). It then creates the project and registers Oak and Slab with a small `Item` helper, which looks up the root category in a flat list and copies the item into the job. `Dispose` deletes the categories and calls `Db.LibraryChanged()`, but only when the fixture made them. The host-commands fixture `Planted` does the same thing with one tree and Birch. The drawing helpers also repeat themselves: the block-table check-or-create with a circle, the model-space append, and the `RegApp` check-or-add.

I'll move all of this into one shared static `Drawings` class and bring it in with `using static`, so call sites stay short. The fixtures become subclasses of a `LibraryTrees` base that takes the root trees as (name, number, layer) tuples. The base owns the "made trees" flag and the conditional cleanup, and offers `Item(root, name)`. One ordering point matters: the base constructor runs before the derived body. That means `Suite.Start` and `EnsureCreated` still happen before `CreateProject`, and the trees exist before `Item` looks them up, just as they do now.

`Item` no longer receives a category list fetched once. It has to find the root by name on each call, so it should behave the same: the first root with a null parent and that name. The cleanup must stay guarded. If a developer's library already has categories, the fixture must not wipe them.

For the drawing side, `CircleBlock(db, tr, name, radius)` reuses an existing definition or creates one holding a circle of that radius. This file uses 500, and the tag tests' bubble uses 400. `RegisterApp` adds the application only when it is missing. `IdOf` wraps the hex `Convert.ToInt64(handle, 16)` to `Handle` lookup. I'm keeping this file's own `Add(db, tr, e, stamp)`, because it also stamps xdata. It has to call the shared one as `Drawings.Add` explicitly: the class's own `Add` method group is found first and hides the imported overload, so an unqualified call would not reach it. The stamp still goes on after the app is registered, and a null stamp still returns early.

Other test files change alongside this one. The host-commands, tag-commands and site-and-access tests replace their own `InDrawing`, which saves a blank drawing, opens it and closes it while restoring the front document, with shared `SaveNew`, `OpenInFront`, `InDrawing` and `ProjectOpen` helpers. The host-commands version still needs its typed scale denominator set to 200 and cleared to 0, which stays inside that file. The tag tests' private `Read<T>` probably moves into the shared class too, and any other test files with the same boilerplate still need a look.

This is a pure test refactor, so the existing tests are the check. The counting tests and the standard-fix layer checks should pass unchanged. Running them against a library that already has categories should leave those categories in place, and running them against an empty one should leave it empty afterwards. A drawing that already contains the block or the app must not gain a duplicate.